The names around the per-user session id are misleading. The field that holds the current user's session id is called ExportFolder, and the helpers that write and read it are called UpdateRecordStatus and ReadSingleValue. Anyone reading the lock-check code is misled. The names should say they handle the user's session id.

Today UpdateRecordStatus builds an update statement from two lookup strings, AppStartup.ExportFolder and FormState.SharedState.SharedCounter, then runs it through clsDataStore.Access.UpdateStatement. ReadSingleValue fills a local called getUserSessionID and returns it, or an empty string when the query fails. frmMain's Timer_Check_Lock_Tick compares that value with AppStartup.ExportFolder using an ordinal, case-sensitive comparison. On a mismatch it stops the timer and exits. So ExportFolder holds a session id, not a folder. Nothing in these names says so, and that is how the confusion arises.

I rename the field to UserSessionId and the two helpers to UpdateUserSessionId and ReadUserSessionId. I also update the timer's summary comment. This is a pure rename: the SQL pieces, the catch-and-message-box handling, the empty-string fallback and the comparison all stay as they are. Every other reference to ExportFolder, UpdateRecordStatus or ReadSingleValue across the project, including wherever the session id is first assigned, still needs a look so the build holds. A test should pin down that the tick still passes when the stored and in-memory ids match exactly, and still stops on a case-only difference.